The SDK wrapper classes for actions, properties and events store metadata that nothing ever reads. This includes labels, descriptions, declared parameter and return types, value lists, listing and view-only flags, and event names. Maintainers have to keep these fields in sync for no benefit. The unused state should go, and registration and execution should behave exactly as they do now.

SOLNOTECAction currently keeps public Label and Description fields, with Label defaulting to the name. It also keeps a Parameters dictionary of name to type filled by AddParameter<T>, and a ReturnType set by AddReturn<T>. As far as I can tell, nothing consumes any of these. Execution works off the private parameters list, whose first entry names the value that execute hands on, and the result is whatever execute returns. So I can drop the dead members and keep the AddParameter and AddReturn signatures, including the optional rangeProperty, description and other arguments. That keeps every existing caller compiling. AddReturn becomes an empty method, and I'll document that the declared type isn't kept. Deleting the methods instead would break callers for no gain.

Other code has to change with this. The extension's addAction passes Label and Description in an initializer, and addSetAction looks up a range property only to pass it along. Both can shrink to just an id and a handler. SOLNOTECProperty can lose ValuesProperty, IsListed, ViewOnly and Description but keep RangeProperty. SOLNOTECEvent can lose Name and IsListed, though the name still goes to Entity.AddEvent. Tests should check that actions still register under their id and that the handler still receives the value parameter.